When ledger journal is the configured destination, the value-transformations form (CYRILIXValueTransformations) opens on the wrong mapping destination. It shows and creates rules for the journal transaction lines instead of the journal table (header). The AX field lookup also offers transaction fields rather than the table's fields. Rules set up there land on the wrong destination, and the header's own rules are hard to find. The form should open filtered to the journal table, default new rules to it, and offer that destination's fields in the lookup.

On initialisation the form reads the single BECSETTINGS record and calls cn.selection with its DESTINATIONID multiplied by 100. The filtering, the defaulting of DESTINATIONID on new rules and the AX field lookup all follow from that selection. A settings destination of LedgerJournal therefore resolves to whatever BECMAPPINGDESTINATIONS value sits at that scaled number. The current test shows that this is Ledger_Journal_Transaction. The intended target is probably Ledger_Journal_Table, whose enum value likely matches the unscaled settings value. I still need to confirm that against the enum definitions.

The fix is to pass DESTINATIONID straight to cn.selection without the factor. I am not adding a separate mapping step or special-casing LedgerJournal: the selection already drives everything downstream, so correcting its input fixes the filter, the default and the lookup together. I should still check whether other settings destinations relied on the ×100 scaling. Dropping it changes every destination, not only ledger journal, so any other caller or enum layout that assumed the old scheme needs a look.

The form test needs to follow the new behaviour. It seeds two rules, one for Ledger_Journal_Transaction and one for Ledger_Journal_Table, so the transaction rule becomes the one that must be filtered out. The test should pin down three things. The data source shows exactly the table rule. A newly created record defaults to Ledger_Journal_Table. The first row of the AXmappedField lookup is a table field, "Description", rather than the transaction field "Credit_Posting_Company". The class summary should also say the form opens on the destination's rules rather than its transactions.